In the onboarding role picker, every place that restyles the Participant, Supporter, Volunteer and Manager buttons converts the shared round-button radius from CustomStyles before assigning it to CornerRadius and BorderRadius. The conversion is repeated at every site. It would also silently cut off any fractional part if the shared value ever differed from what the buttons expect. I want the shared radius to be directly usable by these buttons, so the pages simply assign it. That way a type mismatch is caught by the compiler rather than hidden, and all four buttons keep one consistent shape.

The role-selection code has two groups of branches that restyle the four buttons. The first reacts to a tap and switches on InterestedRole, with a fallback else that gives all four the bordered style. The second restores the selection from App.OnBoardingDetails.UserRole; its TeamManager check is written as a separate if, and a comment explains why that is harmless. Every branch sets Style on each button and then reassigns the radius. As the existing comment says, changing Style resets the shape, so the radius has to be reapplied so that filled and bordered buttons match. Each of those reassignments currently wraps CustomStyles.RALRINORRoundButtonBorderRadius in an explicit (int) cast, once for the CornerRadius chain and once for the BorderRadius chain.

That cast is the problem. It says the shared style value and the button properties disagree on type, and each call site patches over the gap itself. If the radius held a fractional value, the cast would drop it without any warning. The fix belongs where the radius is defined: the value in CustomStyles should already have the type these properties take. Then this page, and probably other pages that use the same constant, can assign it directly. The cast sits in the same two-line pair in every branch, so the edit is mechanical. I only remove the cast and leave the branch structure, the Style assignments and the order of operations as they are.

I could keep the casts and leave the constant's type alone, since that compiles and works today. But that keeps the silent truncation possible and leaves eighteen copies of the same conversion to maintain. Another option is to fold the repeated pair of radius lines into a small helper. That would tidy things, but it changes the page's structure for a reason unrelated to the type mismatch. I keep the change narrow so it stays easy to review against the existing Style logic.

Most of the other work is outside this page. The declaration of RALRINORRoundButtonBorderRadius in CustomStyles has to be adjusted so it can be assigned to CornerRadius and BorderRadius without a cast. I also need to search the project for other uses of the constant. Anything that relied on its old type, such as XAML bindings, other renderers or other pages with the same cast, probably needs the same treatment. If a use somewhere needs a different numeric type, it should convert there explicitly rather than forcing every button site to convert.

On edge cases: the chained assignments rely on CornerRadius and BorderRadius accepting the constant's new type. If either property's type does not line up, the build will fail, which is the point of dropping the cast. I should also confirm that the numeric value does not change, so existing buttons keep the same visual radius. The else fallback and the separate if in the restore path behave the same, because only the right-hand side of the radius lines changes.

A test should pin down that after selecting each role, and after restoring each saved UserRole, all four buttons report the same CornerRadius and BorderRadius. That value should equal CustomStyles.RALRINORRoundButtonBorderRadius, whichever button holds the filled style. A second check should cover the fallback branch, where no role is selected and every button is bordered, so that the radius is still applied uniformly there.